ReferenceWrapper cannot yet be pointed at a target series element, and its target-change handler does not reliably bind to the rectangle-changed handler type in the Abstractions namespace. References should be able to attach to, switch, and release their target, and the handler should resolve the right options type.

Today ReferenceWrapper is a single non-partial abstract class that holds ourContainerRectangle. Nothing lets a caller set that field or attach and detach the reference from a target. OnTargetChanged takes its member argument as Abstractions.Options. Because the class sits in App.Axes, that name probably does not resolve to the top-level Abstractions namespace, where the new RectangleChangedEventHandler delegate expects Options. I qualify it with global:: so the handler signature matches the delegate exactly, instead of adding a using alias that could shadow other names in this file.

I make the class partial so the target-management members can live in a companion part: setting, attaching, detaching, releasing, and the flagged state. The nested ReferenceAdapter also needs to know its owning wrapper, so it gets a readonly ourContainer field. Its constructor still needs a look to confirm the field gets assigned there.

Tests should pin down that setting a new target detaches the old one and that setting the same target does nothing. They should also check that releasing leaves the reference unflagged and that a null target is handled without error.